In the LegacyController stabilisation settings, the backing fields for StabSampleTolerance, StabControlTolerance and StabSD carry a "b" prefix, which by the naming convention used around them marks a boolean. They actually hold doubles. The neighbouring fields follow the convention correctly, such as the boolean StabSampleTarget and the integer StabPeriod. Anyone reading or maintaining these classes is misled about the field types. The names should match their double type across every class that declares them. Public property names and behaviour must stay exactly as they are.

The three public properties StabSampleTolerance, StabControlTolerance and StabSD are double-typed. In this file they default to 3.0, 1.0 and 0.5. Each is backed by a private field named m_bStabSampleTolerance, m_bStabControlTolerance or m_bStabSD. Other names in the region follow Hungarian prefixes: m_bStabSampleTarget and m_bStabControlTarget are bools, and m_nStabPeriod and m_nStabTimeout are ints. So the "b" on these three fields is simply wrong. It suggests a flag where there is a tolerance or standard deviation value. The doc comments describe them as degrees and a standard deviation, which confirms they are numeric.

The fix is a pure rename to an m_d prefix, keeping each field's type, default value and every getter/setter body as is. The property names and the sPropertyName strings passed to BeforePropertySet and AfterPropertySet are the observable contract. Those strings may probably be used for change notification or serialisation, so they must not change. I leave them alone and touch only the private identifiers.

The same three fields are declared and used in another controller class with the same property bodies, defaulting to 3, 1 and 0.5. The rename has to happen there as well to keep the convention consistent. Because the fields are private, the compiler will catch any missed reference inside a class. I should still search the project for the old names in reflection or string-based lookups, which the compiler would not flag. No behaviour changes, so a build plus the existing property get/set tests should be enough.